The scene hierarchy dump prints each object's name, position, layer, active state and Rigidbody velocity, but tells nothing about lights. When debugging lighting, I have to inspect each object by hand. I'd like the dump to also show each light's type, spot angle, range and intensity.

Show walks a Transform recursively. For each GameObject it writes one console line with name, world position, layer name, an " inactive" marker when activeSelf is false, and the Rigidbody velocity when a body is attached, then recurses into children with deeper indentation. Lights are skipped entirely, so the dump is no help for lighting problems. The simplest fix follows the existing Rigidbody pattern: fetch the Light component with GetComponent, and only when it is present append its type, spotAngle, range and intensity to the same line. A separate line or a separate pass over lights would break the one-line-per-object layout that makes the indented output readable.

Every light has a spotAngle, even directional and point lights where it probably means nothing. I print it anyway and keep the line format uniform. A test should check two things. A spot light's line includes its type and all three values. An object with no Light prints exactly as it did before.